Pressing escape (the back button) on the clear popup closes it straight away. This happens even while the clear animation is still playing, and it can fire more than once. The close also skips whatever the popup's normal close path does, so the coin reward is probably lost. Escape should do nothing during the animation. After that it should act like a single normal close: the reward is applied and the player lands on the level or main scene.

Right now OnEscape in ClearPopupHandler plays the button sound and calls Scene.ClosePopup directly. It passes CLEAR_RESULT.LEVELSCENE in level mode and MAINSCENE otherwise. It ignores the isShowingAni and isClick guards that the class already keeps, and it skips coClosePopup. Probably the close button goes through coClosePopup, and that coroutine is where the coin award and transition happen.

I'll make escape return early while isShowingAni is true or isClick is already set. Otherwise it sets isClick and starts coClosePopup with the same result value as before. Reusing the coroutine avoids a second close path that could drift from the first. It also stops a double escape, or escape plus a tap, from closing the popup twice. UseItemPopupHandler's OnEscape needs the same isClick guard. The level test should check three things: escape during the animation keeps ClearPopup open, a later escape still grants the coins (100 to 130), and the scene ends on LevelScene.